Clean up the term manager code-behind pages. Remove the redundant alias of the tree-view web part, simplify null/empty defaulting, compare Guids directly instead of through their strings, and drop unused locals and exception variables. All of this should leave behaviour unchanged and make the pages easier to read.

In this page, the first web part from the SPWebPartManager is cast to TermTreeView as ttv. Then ttv2 is assigned the same reference, and ttv2 is used to set TermStore, Group and TermSet. Because it is the same object, I can set those properties on ttv and drop ttv2. The Term line maps both "" and null to "", which is exactly what term ?? "" does. An empty string falls through unchanged and null becomes "", so the result is the same in every case. I leave the Guid parsing for store, group and termset alone, so a malformed id still throws as it does today.

In the sibling pages I apply the same tidy-up. Guid comparisons go through ToString(); comparing the Guid values directly gives the same result without building strings. The catch variables e2 and ex go unused, so I drop them. So do the unused tempDir and ts_group_selected, and I rename the confusingly paired fileName/filename and idx. A test should pin down that null and empty term both yield "" and that empty-Guid stores still fall back to the first store.